When a data viewer saves new altitude, temperature or speed units, the main window's unit menu checks and its list of imported files keep the old units until they are reloaded. They should follow the saved units at once, so both windows agree.

Form1 reads the unit settings through LoadAltitudeSettings, LoadTemperatureSettings and LoadSpeedUnitSettings, and refreshes the menus and the file list with UpdateMapViewMenuChecks and LoadImportedFiles. A viewer that writes new units has no entry point into Form1 to ask for this, so the main window goes stale. I'll add a public handler with the usual sender/EventArgs signature that re-runs those loads, refreshes the menu checks, and reloads the list with currentSortColumn so the user's sort order is kept. Having the viewer poke Form1's menu items directly would spread Form1's internals into the viewer, so a single handler is cleaner. Wiring the viewer to call it probably still needs to happen on the viewer's side.

I'm also making CurrentSummaryReport Friend so tests can read it. Each read rebuilds the report, so a test should read it once. A test should save metric units from a viewer, then check that Form1's menu checks and list values switch, and that the sort order stays the same.